The J16 focus-loss test fakes the run start by setting level.isGameStarted directly, and its comment says a free ride can't get past loading its unshipped location. The free ride now loads and plays its truck intro. The test should let the level start the run on its own, so it checks real gameplay.

Right now J16_LosingFocusPausesTheSoundAndTheLevel boots "Game" and asserts that Game.Initiated holds and the level has not started. It then sets level.isGameStarted = true by hand before calling Player.Focus(false). The comment explains this: preparation was supposed to stall at the location load. That no longer describes the boot. The free ride probably reaches the truck's intro now and then starts the run itself. Forcing the flag skips whatever the real start sets up, so the focus-loss check runs against a half-started level.

I'll keep the initial assertion that the level isn't started yet, since that still holds while the intro plays. I'll replace the manual assignment with Player.RunUntil(() => level.isGameStarted, 500), wrapped in Assert.True, so a start that never comes fails the test plainly and doesn't carry on quietly. I also need to rewrite the comment. The rest stays unchanged: the audio pause checks with "fyber", then the expectations that losing focus sets isGameOver and zeroes Time.timeScale.